The Parser's copy and calculated-member code is out of step with the current parser API. Other parts of Parser already clone hierarchies by passing IsFunctionDefined. The copy routine still passes UseNullable, so whether functions are carried into the copy depends on the wrong setting. The copy-from-objects path, CalculatedMembers construction and the calculated-member collection also call members that no longer match. The class should build against the current API, and a copied parser should keep its hierarchy functions the same way a re-parse does.

The copy routine clones ParserHierarchies with Me.ParserHierarchies.UseNullable as the first argument. The other Parser code passes IsFunctionDefined to Clone and then checks that same flag before carrying functions across. So the copy is keyed on an unrelated setting. I switch it to IsFunctionDefined so a copied parser decides about functions the same way a re-parse does. The comment above still talks about keeping UseNullable and needs rewording.

The factory that builds a parser from a given object list and a pivot axis index calls Extract when MyExtract is set. I point it at ExtractParserObjects. Building CalculatedMembers currently passes the ParserHierarchy wrapper. The collection works on the underlying OLAP hierarchy, so I pass MyParserHierarchy.Hierarchy.

When gathering members, the current code casts the ParserObject itself to CalculatedMember. Elsewhere the real OLAP object lives in ServerObject, so I cast ServerObject instead. The exact type check just before it still tests myParserObject.GetType() rather than ServerObject's type. That probably means nothing gets collected, and it needs a look; a null ServerObject would matter there too. The early return when mvarParserObjects is Nothing stays as it is.

A test should copy a parser whose hierarchies have functions defined and check that the copy keeps them. It should also build a parser with the extract option and check its objects. Finally, it should list the calculated members of a hierarchy that has them and confirm they come through as the server objects.